The test summaries cite issue numbers, such as "(issue 13)", "(issue 28)" and "Issue 5:", that mean nothing to someone reading the code alone. These references should go and each summary should still read as a complete description, so the docs stay clear and don't go stale.

The XML doc comments on the expansion tests refer to tracker numbers. The class summary calls itself "The downloadable expansion (issue 13)", and the morning-slot test's summary mentions "(issue 28)" after "the shop and Will in town". The boot tests do the same with "Issue 5:" and "Issue 27:". Those numbers tell a reader nothing about what the test checks. They only send them somewhere else, and they lose their meaning if the tracker moves.

I'll remove the references rather than expand them into summaries of the issues. The text around each one already says what the test pins down. I'll drop the parenthetical and the leading "Issue N:" prefix and fix the sentence to match, which means capitalising "The slot loaded..." and leaving the rest of each sentence as it is. No code or test behaviour changes, so there is nothing new to test beyond the build still compiling. Other test files probably carry the same pattern and need the same sweep.